The project service still compares status, fee-type and transaction-status ids against its own scattered enums, while the rest of the practice layer now reads these ids from the shared well-known constants in Infrastructure. Two sources for the same ids can drift apart without anyone noticing. The status-change validation also builds its messages as results typed on full Project and Stage entities, even though no entity is ever attached. I want this service to use the shared constants, and its status-change results to use the lighter id/name shape. Status-change behaviour must not change.

Right now the service filters projects by status, clears budget items on a status change, validates status changes and blocks deletion. It does all of this by casting members of EnumStatusTypeId, EnumFeeTypeId and EnumTransactionStatusId to long. Other services are moving to WellKnownConstants. One of them filters on StatusType.Current and StatusType.Ideas. Another checks stage status against WellKnownConstants.StatusType.Estimating and Proposal and task type against TaskType.Task. That leaves this file as a holdout on the older enums. Once those enums stop being the shared definition, this file is the place where a value could quietly differ.

I'll import WellKnownConstants with a static using, so the call sites read StatusType.Proposal and TransactionStatusType.WIP without a long prefix. For FeeType I'll add an explicit alias to WellKnownConstants.FeeType. Another type named FeeType is probably reachable through the existing usings, perhaps in the models namespace, and the alias settles which one the compiler picks. The other option is to qualify every use in full, as the projects budget service does with WellKnownConstants.StatusType. That is noisier, and the static import already matches what the organisation service does.

Each replacement has to map to the same member. That covers Proposal, InformalProject, Complete, Unsuccessful, and the filter-only Submitted and CompleteOrUnsuccessful. Those two filter values matter most. They are not real statuses; each one expands to two real ones in the search filter. If StatusType lacks either of them, or gives one a number that a real status also uses, the filter changes meaning. I still need to check that StatusType in WellKnownConstants defines all of them with the same numeric values as EnumStatusTypeId. I need the same check for FeeType.UnallocatedCosts and TransactionStatusType.WIP. The unallocated-costs stage is left out of the stage lists used for status changes, and WIP decides whether a reason code is required. A wrong number in either would silently change validation.

The second part is the result types. Every ValidationResult I build here for ProjectResults or StageResults passes null as the item and carries only a message. This includes the per-stage name entries added for unapproved transactions and for active invoices. Typing them on Project and Stage gains nothing and ties the result model to the entity types. I'll switch them to ValidationResult<IdNamePair>. ProjectStatusChangeResult probably declares ProjectResults and StageResults with the new type in its own file, which has to change alongside this one. Any controller or view that reads those results needs a look too, although with a null item only the message text should matter.

Some things stay exactly as they are and shouldn't be touched in passing. The archived-project check still returns early. Each unallocated-costs stage with transaction statistics still overwrites the single project result. The Proposal rules for projects and for stage-only changes keep their conditions. The closed-project rule against reopening stages is unchanged, and deletion is still allowed only at Proposal. I'm renaming constants and result types only; the logic stays put.

Tests should pin down behaviour, not names. A search with Submitted should return Proposal and InformalProject projects, and one with CompleteOrUnsuccessful should return Complete and Unsuccessful ones. Closing a project with an open stage outside StageIds should give the open-stages message. An unapproved WIP transaction with ReasonCodeId of zero should give the reason-code message. Deleting a non-Proposal project should throw with the active-project message. A compile-level check also matters: the results should come back as IdNamePair results with null items and the expected message strings.